The theme and accent-colour choices in this control's menu do nothing when clicked. The user can see the options but cannot change the application's appearance through them. Selecting a theme or an accent colour should apply it right away.

The control already has click handlers for its other menu entries, such as the site web and the info page, which go through the parent window's DialogService. Nothing handles the style entries, though. These are probably generated from items bound to CalreVo.Wpf.Metro.MetroThemeMenuData and MetroColorMenuData, and each of those carries a ChangeAction. I want one handler for both kinds of item. It reads the sender's DataContext, tries each type with a null-tolerant cast, and invokes ChangeAction if there is one. That way I don't need separate theme and colour handlers, and I don't need to look items up by name.

There are edge cases. The DataContext may be neither type, or ChangeAction may be null, and in both cases the handler should quietly do nothing. I still need to check that the XAML wires mnu_Style_Click onto the generated menu items. A test should click a theme item and a colour item and confirm that each one's action runs exactly once.